The combined level table in Options is a public static field named just `n`. Every file that reads it, including the main menu, the in-game GUI and the scene registration, ends up with lines like `Options.n[row, 1]`, and that name says nothing about what the data is. I'd like the table to have a descriptive name that makes clear it holds the levels: the display name in column 0 and the dev time in column 1. All readers and doc comments should be updated to match. Behaviour should not change at all.

Options holds one two-dimensional string array. Its rows run main-line levels first, then experimental, then classic. Column 0 is the display name, and column 1 is the dev time, left empty when a level has no leaderboard. In MainMenu, the leaderboard button is greyed out when column 1 of the row at iCurrentLevelChoice plus LevelOffset is empty, and GUI.enabled is turned back on after the button. The doc comment for iCurrentLevelChoice and the comment on LevelOffset also point readers at `Options.n`. With a one-letter name, none of this reads well.

I'm doing a plain rename to `sArrayLevels`, which follows the prefix style already used here, as in `sIPToUse`. I'm not wrapping the array in accessor methods. That would be a larger change to a field that is read directly in many places, and a rename keeps indexing, bounds and meaning exactly as they are. The field is public static, so every reference has to change at the same time or the build breaks. In this file that means the two empty-string checks around the leaderboard button and the two comments.

Other readers need the same edit. MainGUI indexes by the loaded level minus one and cycles through the rows with GetLength(0) in its server level picker. The scene registration loops over all rows and builds the level-preset objects. Any remaining mention of the old name probably also needs a search, including in comments. A test should check that the table's contents and row order are unchanged. It should also check that rows with an empty column 1 still disable the leaderboard button in both menus, and that rows with a dev time still enable it.